Two player-facing flows have no automated coverage, so a regression in either would go unnoticed. First, a player who wins the 29th normal battle should find ranked play open in the next session. The battle mode popup should read "Showdown 1", and a ranked battle there should award stars. Second, the action log is only checked for the diamond lucky-wheel purchase. Buying a Rare chest from the shop should also be logged as its own entry, after the lucky-wheel one. Both flows feed progression and analytics, so they need to stay correct.

The lucky-wheel test buys a spin with diamonds and then expects the stored "Actions" list to hold exactly one entry, using Single(). It checks that entry's eventDescription against LogActionService.LUCKY_WHEEL_DES and its userID against the player ID. If I add a Rare chest purchase in the same session, Single() throws. So I read the entries by index instead: index 0 is still the lucky-wheel record with the same two checks, and index 1 must have eventType equal to LogActionService.RARE_CHEST. To reach the shop I close the lucky-wheel popup through CloseButtonView/closeItem, open the shop from the bottom HUD, and click the Rare chest buy button. The player already has 1000 diamonds, which is probably enough for that purchase. I still need to confirm the price.

The ranked-unlock test needs a save that sits one win short of the threshold. It also needs a battle the player reliably wins. Before a first GameStart session I mark the tutorial done, and in that session I give plenty of gas. I build four floors and set totalOfWinningBattle to 28. I set IsShowFirstTimeOpenChest, probably so the first-chest tutorial does not block input after the win. I equip SeedsSpitter in room 1 and AlarmClock in room 2 and raise both to level 5 through the collection, so the normal battle is very likely a win.

Each stage runs in a fresh GameStart, so the test checks state persisted across restarts rather than in-memory values. The second session plays a normal battle, then asserts that totalOfWinningBattle reaches 29. The third session opens the battle mode popup and expects lblShowDown to read "Showdown 1". It then starts a ranked battle through SeasonBattlePopupView and asserts that totalStar is no longer 0. I check "not zero" rather than an exact star count, because the payout is not something this test should pin down.

One edge case is static state. The win opens a chest, and OpenChestCommand.opening is a static flag that would otherwise stay true for later tests in the same process. A real new process would start with it false. So I reset it at the end of the test, inside the using scope, with a comment saying why.

No production code changes. If either test fails, that points to a real gap in the unlock threshold, the popup label, star awarding, or chest-purchase logging. It does not mean the expectations are wrong.